The report time-description code in this file refers to time-unit members named SeveralYears, SeveralQuarter and SeverlHalfYear. Another query file in the same namespace uses year, season and halfyear. The TimeScope.TimeUnit members are being settled under single names: Year, Season, HalfYear. Both files need to build against that enum and keep producing the same year, quarter and half-year captions for reports.

This switch on reportDefine.TimeStyle builds the caption for a report's time span. Each case reads the first and last scope in times, takes their years and, for quarters, computes them from the month. It writes text such as "年度" for yearly reports, and for half-years it decides first or second half from the starting month. The case labels use SeveralYears, SeveralQuarter and the misspelled SeverlHalfYear. The sibling query file uses lowercase year, season and halfyear for the same purpose. So the code disagrees about what the enum is called, and once TimeUnit settles on Year, Season and HalfYear, neither spelling compiles.

The fix is only to rename the three case labels to Year, Season and HalfYear. The sibling file gets the matching rename. The new QueryExecutor already splits time with whole.Split(_Unit) on that enum. I leave the bodies untouched, so captions should not change. A test should run a year, a season and a half-year report through this method and check the same text comes out as before. Any other use of the old member names across the project still needs a search.